The level background now stays fixed in the world. When the camera moves, for example during the level preview that sweeps it up to the top, the backdrop drifts off screen instead of staying in view. It should follow the camera and trail it only by its parallax, so the scene always has a backdrop.

The scene builder makes the "Background" sprite with its LevelBackground component as a child of the game root, next to the redirect, loading and days-played controllers. It is not a child of the camera. Its position is therefore a world position, and whatever parallax LevelBackground applies is measured against a fixed origin. When the preview moves the camera far, the sprite stays roughly where it started and leaves the view. The existing wind-look test checks exactly this world-space drift: start minus the camera offset times ParallaxVelocity.

I'll create the background in the camera builder instead, parented to the camera object, so it moves with the camera by default. The parallax then becomes an offset relative to the camera. LevelBackground probably still needs a look, to make sure it works in local space and does not assume a world anchor. The test should check the background's position in the camera's local space after the sweep: it should sit at minus the camera's travel times ParallaxVelocity.